The movement component in the Pawn namespace is harder to read than it should be. It refers to its sibling pawn component and to the stat names with fully qualified global::Pawn prefixes, even though it already lives inside that namespace. Its rotation code stores the turn amount in a vaguely named local, dir. This is a readability cleanup across the project, alongside similar renames elsewhere, and behavior must stay exactly the same.

Movement is declared inside namespace Pawn, yet it writes global::Pawn.Pawn in the RequireComponent attribute, the serialized field and the GetComponent call. It also writes global::Pawn.Stats.StatName when computing MovementSpeed. Inside the namespace, the unqualified name Pawn should probably resolve to the Pawn.Pawn type before the namespace itself, and Stats to Pawn.Stats. So the short forms can replace the qualified ones. I still need to check that nothing in scope, such as a using alias or another type named Pawn or Stats, would make them resolve differently. The serialized field keeps its name, pawn, and its type, so existing serialized references should be unaffected.

In the rotation step, dir is not a direction. It is the signed angle from the cross product's y component, scaled by rotationSpeed and Time.deltaTime, then passed to transform.Rotate around transform.up. I'll rename it rotationAngle and keep the expression and call identical. The same naming pass applies to the other files: IonBarrier's zAxis, the misspelled AdvanvedModuleEffects references, base_, and weapon1. Because nothing here changes behavior, the useful check is that the project compiles and that a pawn still moves at the speed given by the product of the MovementSpeed and MovementSpeedMultiplier stats and turns toward its target in the same direction as before.